The chart rendering code has a helper class called UnaryPixelOps that has nothing to do with pixel operations. It converts date-based chart categories: stepping date axes by units, computing category widths and handling the 1904 date option. The misleading name makes the axis and series code hard to follow. Rename it to say what it does, with no change in behaviour.

The class is built from an ExcelFile. Its methods include ForData and Diff, and the static helpers GetOperation and GetTuple. Callers in the axis layout, tick placement and category width code use it to step dates by Barrier or Transparency units and to read Workbook.OptionsDates1904. Its region is labelled PixelOps, and its name suggests image manipulation, which sends a reader the wrong way. I'm renaming the class to TDateCategories and its region to DateCategories. This follows the T-prefix convention used by TAxisInfo and TChartOptions, and it names the real job. I'm leaving the parameter and local names like pixelOps and converter alone so the change stays small. They could be cleaned up later.

Every reference has to follow the rename, or the build breaks. That covers the constructor, the static GetOperation and GetTuple calls, ObtainLock's parameter, ToDouble's parameter, and in this file the OpType parameter of TestEditAlpha2 plus the new TDateCategories(null) passed from the non-bubble series path. Nothing else changes: not the null argument, the bubble check, or any arithmetic. The compiler catches any missed reference. Existing chart rendering output, especially for date axes, should come out exactly the same.